Several names in the installer's WPF forms and services say the wrong thing. The install-path field is called a label although the user can edit it. The first registry level under Software\CyneRex is called "company" when it holds locales. Some handlers and locals have generic or misleading names. Anyone reading the path-selection and registry-scanning code is misled about what it handles. I want names that match what each thing is, with no change in behaviour.

In this form, the path field is `PathLabel`, but every use reads or writes its `.Text`. `Prepare` sets it to `C:\Program Files\CyneRex`. The browse dialog writes `dialog.SelectedPath` into it, and the silent-install branch copies `SilentInstallerService.InputInstallPath` into it. `PathValidation` sets `service.Path` from it. So it behaves like an editable text box, and I rename it `PathTextBox` at every one of these sites. The registry loop walks three levels under `Software\CyneRex`, and the deeper two are already called `product` and `version`, so the first level is the locale. Calling it `company` suggests a vendor level that isn't there. I rename it `locale`. I'd rather fix the names than add comments that keep a wrong name alive.

This is rename-only: no logic or string changes. The control's `x:Name` in the XAML has to change along with the code-behind, or the build breaks. The same holds for event attributes pointing at handlers I rename elsewhere, such as `Licenses_SelectionChanged` to `Folders_SelectionChanged` and `Button1_Click` to `CloseButton_Click`. The same cleanup covers other files too:
- the matching registry loops, where the levels become `keyLocale`, `keyProduct` and `keyVersion`;
- `ExistsLocal`;
- the regex, which matches illegal path characters and so becomes `illegalPathCharEx`;
- the item constructors, where the local `grid` shadows the `grid` field.

For checking, the build must succeed with no dangling references. A manual run should still show the default path, update the box from the browse dialog and from the silent-install path, and flag invalid paths as before.